GetBodyBox on a 3D body reports the box already placed in the drawing, not measured in the body's own coordinate system (ecs). The kernel should report the box in the ecs instead. Then a replaced element reads at its own size (100 x 200 x 19), whichever way it is turned. Tests must keep checking both the body's size and where it lies.

Today GetBodyBox and GetExactBodyBox both go through Module1.BodyBox(this), which applies the ecs before measuring. So a body turned a quarter about Z reports its extents swapped. In this test the TSIDE element placed along the UCS axes measures 200 x 100 x 19 rather than its own 100 x 200 x 19. I plan to give BodyBox a flag saying whether to place the points. The solid-kernel methods pass false and measure in the ecs. The one caller that needs the drawn box, the loop building eight corners per object, passes true. A separate placed-box method on the entity would not fit, because the kernel's contract is the one in the ecs.

Tests that asserted drawing positions through GetBodyBox must switch to a test helper. It transforms the ToAdf points by the ecs and takes the min and max. The prism test shifts its expected z from 5..55 to 0..50. Here I keep the ecs-direction check and add the 100/200/19 extents. This pins down that the box is the element's own size, independent of its orientation.